Two private fields in the audio and input code carry misspelled names. In the audio controller, the list that tracks audio sources checked out of the pool is named "sorcesInUse". In the proxy collider, the collider that pressed, clicked and dragged events are forwarded to is named "soucreCollider". These typos make the code harder to read and search. They also invite new mistakes when someone types the correct spelling. I want both fields spelled correctly throughout, and behaviour should stay exactly as it is.

In AudioController, sources move between two lists. One is sourcesPool, for idle sources. The other holds the sources currently handed out, and it is spelled "sorcesInUse". Checking out a source moves the first pooled entry into that list and resets its Volume and VolumeAdjusting. ReturnSource scans the list for the matching source, moves it back to the pool and breaks out of the loop. The VolumeAdjusting setter goes through the same list and pushes the new value to each in-use source. In OverlieProxyCollider, "soucreCollider" holds the collider passed to SetSource. The press, click and drag handlers send OnPress, OnClick and OnDrag to that collider's gameObject.

Both fields are private, so the rename stays within each class. I change the declaration and every use, and I touch nothing else. The collider rename has one catch: SetSource already has a parameter called sourceCollider. Once the field carries the same name, a plain assignment would assign the parameter to itself and leave the field null. So the assignment has to go through this.sourceCollider. The other lines in SetSource read the size, center and camera-relative position from the parameter, and they keep doing that. Renaming the parameter instead would also avoid the clash, but the parameter's name is already correct.

Because nothing public changes, other code should not be affected. It is still worth a quick search for the old spellings, for example in reflection or string lookups. A test should check that SetSource leaves the field set: a forwarded OnClick must reach the source object, not fail on a null reference. It should also check that returned audio sources go back to the pool and still receive volume adjustments.